In CombatWeapons.Supports, the local that flags an item as not recognised is named goodBones. The name says nothing about what it holds, so the early-return condition is hard to read. The variable should get a name that says what it means, with the method's behaviour left exactly as it is.

Supports sets goodBones to true when the slot has no collectible, or when the collectible's domain is not "game" and it is not a war fork, greatsword or bowie knife. That is true for items this code does not recognise, and nothing about it is good or bony. The name actually reads as the opposite of its meaning. I'll rename it to unknown, which matches how the following condition uses it: return false when the item is unknown or its weapon type is not Sword, Shield or Club, unless it is a bowie knife.

This is a pure rename. The expression, the operator precedence (&& binding tighter than ||), the null-forgiving collectible! and the later GetBehavior lookup all stay untouched. Related files get similar naming cleanups, such as player becoming camera and anim becoming world, so this fits the same pass. Existing tests of which items Supports accepts should still pass unchanged. Useful cases are an empty slot, a modded non-game item, a bowie knife, and a game sword.